The handler that imports cancelled reservations from the channel manager no longer builds against the current shared business and gateway types. Several enum members, method signatures and return shapes it relies on have been renamed or reshaped, and the sibling reservation handlers are being brought in line with the same types at the same time. The cancellation flow should compile again and behave as before. That covers the audit trail entries, the channel-specific cancellation fee, the status checks and the hand-off of the new cancellation reservation to the success mail. Until then, cancellations arriving from channels cannot be processed.

Today the cancellation handler is written against names that are no longer in the shared types. It writes audit records with CrudAction.Importeren and CrudAction.Verwijderen. It compares ChannelType against Booking_Com. It calls _costController.GetByCodeOrDescription with only a description. It reads result.Reservation and result.Annulering from UpdateFromChannel. It also switches directly on existingReservation.Status even though the case labels are ReserveringStatus values. The related handlers are being moved to the same vocabulary: ReserveringStatus instead of Status, CrudAction.Update and BusinessType instead of the old audit enums, and Item1 from UpdateFromChannel. So this file has to follow suit.

The cause is a shift in the shared models, not a logic error in the cancellation flow, so I want a mechanical translation that keeps behaviour intact. The import audit entry on the existing reservation becomes CrudAction.Create and the removal entry becomes CrudAction.Delete. That keeps the pair the same meaning as before: one record noting that the cancellation was received, one recording the deleted state. Status appears to be stored as a short, which the other handler also assigns with a (short) cast. So I cast it to ReserveringStatus in the switch rather than rewriting the cases as numeric literals, which would hide which status each branch handles. ChannelType is probably ambiguous between namespaces now, so I add a using alias to the gateway ChannelManagers enum, as the sibling handlers do. Fully qualifying every comparison would be the alternative, and it would clutter the code.

UpdateFromChannel now appears to return a plain tuple. I map Item1 to the reservation and Item2 to the annulering, keeping the current names for the local variables so the rest of the method reads the same. The order matters: if it were reversed, the success mail would show the wrong number, so I need to confirm the tuple order in the controller. GetByCodeOrDescription now takes a second argument. I pass null, which I expect to mean no extra filter. I still need to check that null gives the same lookup as the old single-argument call, because the surrounding empty catch would quietly turn a changed lookup into a missing fee cost.

Edge cases stay as they are. The fee is only read for BookingCom and Airbnb. The first matching "Cancellation fee" service wins, and a missing cost leaves cancellationFeeCost null while the cancellation still proceeds. The Tentatief and Optie branches and the GuestAlreadyArrived early return are not touched. Other callers of the renamed members in the untouched files still need a compile check.

A test should pin down four things. First, a cancellation produces a Create audit record and a Delete audit record on the existing reservation's ID. Second, a Booking.com or Airbnb cancellation picks up the fee, while another channel does not. Third, the status switch still routes Tentatief and Optie reservations the same way. Fourth, the annulering passed back as NewReservation is the second tuple element, not the updated reservation.